Transitional objects misbehave in two cases. A transition with zero duration never looks played in: the object stays as it was at the start instead of ending fully shown. And a panel that uses a canvas group fades too fast, because its images dim on top of the group's own fade. Both should end and fade the way the inspector settings say.

In the update loop, each transition's currentTime is clamped to the range from 0 to its duration. When duration is 0, currentTime can never move off 0, so Transition() always draws the start state, even when playing in. A test for the in direction still counts the transition as finished, so the object simply stops at its start state. Special-casing zero duration inside every transition would touch each transition type. I can fix it in one place instead: I raise the upper bound to Mathf.Max(duration, 1e-4f), so time moves a little past 0 and the in direction ends shown. The finished checks compare against duration, so they still pass on the first frame. Playing out clamps back down to 0 as before.

On initialisation, the code collects both Images and CanvasGroups under the object. Because a CanvasGroup multiplies the alpha of the images beneath it, fading both squares the fade. I will take the images only when there are no canvas groups, and leave the affectedImages array empty otherwise. The childrenMaxAlpha length stays correct because it sums the array lengths. The canvas groups' alphas then start at imageStartIndex, so AlphaTransition's indexing needs a look to confirm it reads them there. The header comment should describe this layout. Tests should pin down two things: a zero-duration transition ends shown after playing in, and an image under a canvas group fades only once.